The engine has no way to learn an operational recipe once a committed generation has proven itself in operation. It should record one immutable recipe only from the endpoint's own operational qualification, backed by an independently admitted positive proof and a matching receipt. A failed write must surface as a persistence failure, never a partial recipe.

KnowledgeLearning currently only rebuilds a committed ResolutionDecision. It reads the recorded review from the evidence location and checks it with Planner.Verify(review, verified: true), then requires the plan to match the latest operation and the owner's endpoint. I am making the class partial so the new teaching path can live in its own file beside that logic. The Verify call probably has to move to the filePins: true argument because that parameter is changing with the planner. I still need to look at Planner to confirm the call keeps its old meaning.

The learning path has to refuse several cases. It rejects a request for another endpoint or any purpose other than OperationalQualification. It rejects a proof that is negative or that the admission does not accept against the committed owner, last process and continuity. It rejects a decision whose contract is missing or not equivalent to the committed one, and a fingerprint that is not 64 characters. It rejects a receipt whose file hash differs from the proof's artifact hash. It also rejects a store directory whose full path does not start with the state directory, compared without regard to case. IOException and UnauthorizedAccessException from saving are wrapped in RecipePersistenceException. Tests should cover each rejection and that wrapping.